The content browser decides how to behave for each source device by comparing the launch parameter's device type against bare numbers (1 through 7). Nothing at those call sites says which number means USB, PVR USB, BD disc, DLNA, mobile or PC SmartView, or PTP camera, so readers have to lean on nearby comments or memory, and a wrong digit would go unnoticed. I want every device-type check in the browser views and option menus to read by device name, with no change in behaviour for any device.

Today the base content view makes many branching decisions on LaunchParamters.GetInstance().DeviceType compared against integer literals. Types 1 and 2 look up a storage id and set CurrentUSBId. Types 1, 2 and 3 push and remove folder paths by display name. Types 4 and 7 take a separate folder-push path. Type 3 skips thumbnail requests entirely. Types 4, 5, 6, 7 and 3 skip folder thumbnails. Type 7 combined with the Gear 360 check picks the "no content found" text, and types 5 and 6 fire the SmartViewNoContent event. The same literals appear in the video and all-content views' MakeDataSource and in the option-menu text builders.

Nothing is broken functionally. The problem is readability and the risk of mistakes. A reader has to know by heart that 7 is PTP and 3 is BD disc, and the only hints are comments such as "sources 1 and 2, which are the USB-type sources". Adding a new device type, or reviewing whether a branch covers the right set, means decoding digits at every site.

I'll give each value a name on Device: DEVICE_TYPE_USB (1), DEVICE_TYPE_USB_PVR (2), DEVICE_TYPE_BD_DISC (3), DEVICE_TYPE_DLNA (4), DEVICE_TYPE_MOBILE_SMARTVIEW (5), DEVICE_TYPE_PC_SMARTVIEW (6) and DEVICE_TYPE_PTP (7). Then I'll replace each literal with the matching name. I still need to check whether Device already holds such constants. If it doesn't, they have to be added there, with the same numeric type that DeviceType returns, so every comparison stays a plain equality with an identical result. If they are const, the compiled comparisons match the literal ones exactly. An enum is the obvious alternative, but DeviceType is compared as a number everywhere and probably comes in from launch arguments. Switching to an enum would mean changing the property's type or casting at every site and at the parsing point, which is a much wider change than a pure rename. Named constants keep the edit mechanical.

The main risk is a wrong mapping at a single site, which would silently reroute a device. I'll go site by site and keep each condition's set of values the same. The five-way folder-thumbnail skip must still cover 4, 5, 6, 7 and 3. The path stack depth 1 case must still apply only to PTP. The all-content view has a branch for 6 alone, and it must stay PC SmartView only, without picking up type 5. Some comments still mention numbers, such as "source 7" and "DeviceType 3". They stay correct because the values don't change, but they now read a little oddly next to the names.

The other files need the same treatment. That covers the video content view's MakeDataSource branches, the all-content view's data requests, and both copies of the option-text dispatch in the option menu, whose storage branches sit between the NEW_DEVICE_TYPE_STORAGE markers. It also covers the jump-to-edit-view check for 5 and 6 in that menu. Any remaining literal comparisons elsewhere in the project should be searched for and converted too, so the numbers don't survive in one corner.

For tests, I want one test that pins each constant to its numeric value, 1 through 7. That guards the contract with whatever supplies DeviceType. Beyond that, the branch behaviour per device type should be unchanged. Examples are storage-id lookup only for USB and PVR USB, no thumbnail request for BD disc, and the no-content text for non-Gear 360 PTP devices. Where those paths can be driven with a set launch parameter, checking them before and after the rename confirms nothing moved.